Several things go wrong around binding accounts from the main form. When a follower is bound to a different signal, the copier keeps using its cached binding to the old signal and goes on copying it. The execution amount set in the account binding form never reaches the copier. Newly added accounts do not appear in that form at all. Clicking a row that is already selected does not make it the account Start and Pause act on. New accounts' symbols also need to follow both buy and sell by default, now that the copier honours each symbol's follow side.

Today, the symbol binding callback saves the follower's single new bind through ExTradeAccountBind and then calls ServiceCacheHelper.Abandon_AccountBinds only for the new signal's id. The copier keeps its bindings cached per signal. If the follower was bound to signal A before and is now bound to B, the saved data drops the A bind, but A's cache entry still lists the follower. The copier keeps copying A's trades until that entry expires. The fix is to read the follower's binds as a follower with GetTradeAccountBindList before saving. Then I drop the cache for every signal id among them, plus the new one, de-duplicated. The read has to happen before ExTradeAccountBind, because afterwards the old rows are gone. A null Data must count as an empty list so that a follower with no previous binds still works.

The account binding menu entry opens TradeAccountBindForm without setting RefreshCallback. Its RefreshBindings now writes the amount into StrategyValue on the follower's binds and calls that callback, so I need a dedicated opener that sets it. I can't easily tell which signals the edited follower belongs to from the main form. So the callback reloads the lists and drops the cached binds of every signal in the full bind list. That is blunt, but binds are few and the cache simply refills. Tracking the exact account would mean reaching into the form's selection, and I'd rather not couple to that.

That form lists the current XServer's accounts by broker. AddAccountAsync never fills F_XServerId or F_Company, so freshly added accounts are probably invisible there. I set F_XServerId from XServer.Instance.Id and F_Company from the platform's PlatName, which needs the CALTAVIA.AppShare.App using. The walkthrough test probably needs a platform name the form recognises as a broker, which is likely why its platform gets a real-looking name.

The copier now skips a side unless the symbol map's FollowType has the matching ONLY_BUY or ONLY_SELL bit. The symbol binding form aggregates picked OrderType values into FollowType and leaves unpicked symbols as they are. So the account's symbol rows need a sensible starting value. I create them with OrderType set to FollowType.ALL so that an untouched symbol copies both sides. Otherwise a zero would silently block every trade.

For selection, SelectedIndexChanged does not fire when the user clicks a row that is already selected. So lastSelected can point at the other list's row, and Start or Pause then acts on the wrong account. I hook the same handler to both SelectedIndexChanged and Click for each list view, in a loop over the two lists. The null-coalescing fallback keeps the previous choice when a click lands on empty space.

Tests should pin down the rebinding case. Insert two signals and one follower, bind the follower to the first, and check that the first signal's cached binds hold one entry. Then rebind it to the second and check that the first's cache comes back empty, not stale. The walkthrough should select rows with real clicks, including on already-selected rows, and exercise a per-symbol side choice end to end. Test helpers that build symbol maps by hand must set FollowType to 3, meaning both sides, or the copier's new filter will reject them.